When a level loads, every spell prefab is instantiated near the player, but copies for spells the player doesn't own stay in the scene. This clutters the level with stray spell objects. Only owned spells should remain, and the rest should not linger.

In OnLevelWasLoaded I loop over SpellArray and, for each non-null entry, Instantiate a clone at the player's position. If the clone has a Spell component and PlayerPrefs holds a count above zero under its SpellName, the clone goes to Controls.SpellAdd. Otherwise nothing happens, and the comment even says clones are kept when the spell isn't owned. So every unowned spell leaves a live GameObject in the scene with no owner referencing it.

The simplest fix is an else on the ownership check that calls Destroy on the clone. Checking PlayerPrefs before instantiating would also work, but it needs the prefab's Spell component, and the current structure already reads the name from the clone. Since the nested ifs have no braces, the else binds to the PlayerPrefs check. A clone without a Spell component still survives, which probably needs a look. A test should load a level with one owned and one unowned spell and confirm that only the owned clone remains.